The per-axis minimum speed for a vehicle is calculated wrongly. The check that decides whether a part's speed is a new minimum compares the raw value, but the stored value has the part's item modifier applied. The minimum should reflect the modified speed, so speed limits are correct.

In the speed accumulation loop inside VehicleSpeedEngine, each movement part adds its positive and negative axis speeds, weighted by cpuRating and scaled by part.Movement.minItemsModifier. The minimum tracking does not do the same thing in its two steps. It tests whether the raw positive (or negative) value is below positiveMin[axis] (or negativeMin[axis]), but then stores the value multiplied by minItemsModifier. So whether a part becomes the minimum depends on unscaled numbers, while the stored minimum is scaled. A part whose scaled speed is lower can be skipped because its raw speed is higher. A part can also replace a smaller stored minimum with a larger scaled value when its modifier is above one.

The fix is to compare the same scaled product that gets stored, for both directions. An alternative is to store the raw value, but that would not match how the sums are scaled. A test should mix parts with different modifiers on one axis, where the raw ordering and the scaled ordering disagree, and check that the minimum equals the smallest scaled value.